When an icon has a per-icon reel anticipator entry that resolves to nothing (the silent empty sound), AnticipatorSound returns that silence. It ignores a per-reel anticipator that exists for the same icon and reel. An empty per-icon entry should fall back to the per-reel sound.

Right now AnticipatorSound returns `_reelAnticipators[symbolId]` whenever the key exists. If the sound scene doesn't actually hold that anticipator, the stored value is probably `EmptySoundInstance.Instance`, so the per-icon entry wins and plays silence. A perfectly good entry in `_anticipators[symbolId][reel]` never gets a chance. Precedence should belong only to a per-icon sound that really exists. I'll make the early return also require that the value differs from `EmptySoundInstance.Instance`, and update the summary to say so. The check compares references, so it relies on the empty sound being a shared singleton. That looks right given it is used as `EmptySoundInstance.Instance`.

The lookup that follows stays as it is. When the per-reel dictionary lacks the icon or the reel, the method still returns `EmptySoundInstance.Instance`, never null. Tests should cover three cases. A real per-icon anticipator still takes precedence. An empty per-icon entry falls through to the per-reel sound. An empty per-icon entry with no per-reel sound returns the empty instance.